In the ticket display's switch animation, the progress value is held in a local named `num`, and the comment calls it `t`. Neither name says what the value means. The variable and its comment should clearly describe normalized progress so the easing math reads on its own, with no change in behavior.

Inside the switching branch of `MenuSceneArenaUISetTicketDisplay`, `elapsedTime` is divided by `switchDuration` and stored in `num`. That value ends the switch once it is greater than 1. Otherwise it drives `substitudePosition.y = 240f * (1 - num) * (1 - num)`. The comment above calls the same quantity `t`, so one concept has two opaque names. The fix is to rename the local to `progress` in the declaration, the comparison and the position formula, and to update the comment's example to match. The comparison stays `> 1f` and the constant stays `240f`, so the motion is unchanged.

I am leaving the misspelled `substitudePosition`/`substitudeTransform` fields alone. They are probably used elsewhere in the class or wired up in the editor, so renaming them is a wider change than this cleanup needs. Because the local is scoped to this block, nothing outside has to change. No new test is needed beyond a quick check that the animation behaves as before.